Clicking a Welnetor control raises CellClick with cell 0 every time, even when no cell lies under the mouse, so handlers cannot tell which cell was clicked. A click should report the id of the cell that holds the point, and report nothing when no cell does. This should respect the cells manager's scale unit, including pixels.

Today a left-button release on the label, and I believe on the other cell-aware controls too, fires CellClick with whatever the engine returns. The existing label test shows that this is 0 for a click at (5,5) on a control with no cells. The id has nothing to do with where the user clicked, so screens like the cells demo cannot show which cell was hit. I want the mouse-up handling to test the point against the cells the control holds and raise CellClick only for the cell whose rectangle contains it. That means converting each cell's position and size through the manager's ScaleUnit. A percentage unit scales against the control's size. ScalePixels must take the numbers as plain pixels. Otherwise a cell at 150 on a 200-wide label would fall past the edge.

A miss must raise nothing at all. It must not fall back to 0 or -1. The label test and one other now expect -1 (the initial value, meaning the handler never ran), and the check-box test expects an empty list. The pixel test pins the unit: cell 4 at 150,0 with size 50x50, clicked at x 160, y 10, must report 4. I also need to cover the buttons whose cells come in through Module.abmCellsAddCellEx rather than a CellsManager, such as the standard radio button. The behaviour should match across all of those controls.